The maintenance agent opens a unit of work in every method and then ignores it, going straight to a shared repository field instead. As a result, maintenance calls do not go through the service layer's rules: creating a record gets no system-generated expense, and updating one does not update its expense amount. Asking for deleted or non-deleted maintenances also returns the same result. I want every agent call to run inside its own unit of work through the maintenance service, with names matching the service. I also want agent-level calls to delete all maintenances and to get a vehicle's maintenance years.

Today each method in MaintenanceAgent builds an EFRepositoryUnitOfWork with a name passed in via nameof. Several methods pass the wrong name: GetMaintenance and its specification overload both use nameof(GetMaintenanceByVehicleId). More importantly, the local `context` is never used. All reads and writes go through `_Db.MaintenanceRepository` or `_Db.ExpensesMaintenanceRepository`, which are probably held on AgentBase. So the `using` block opens a unit of work that does nothing, and the writes commit on whatever `_Db` is. GetMaintenance(bool isDeleted) also builds a MaintenanceSpecification and never looks at isDeleted, so both values give the same query.

The root cause is that the agent talks to repositories directly, while the business rules sit in the maintenance service. That service's AddMaintenanceAsync attaches a system-generated Expense when none is given, links the supporting documents, and calls Commit on its unit of work. UpdateMaintenanceAsync loads the linked expense and copies the maintenance Amount onto it before committing. Because the agent bypasses the service, none of that runs. The fix is to construct `new MaintenanceService(context)` inside each `using` block and delegate to it, so the commit happens on the unit of work the agent owns.

I considered keeping `_Db` and adding the expense logic to the agent, but that would duplicate rules the service already owns and keep the unused unit of work. I also considered keeping the old names (GetById, InsertUpdateMaintenance, MarkDeleted, UpsertWithNewSupportingDocuments) as wrappers. I would rather rename them to match the service: GetMaintenanceByIdAsync, GetMaintenancesAsync, UpdateMaintenanceAsync, DeleteMaintenanceAsync, AddMaintenanceAsync. That way there is one vocabulary. InsertExpenseMaintenance becomes PurgeMaintenanceAsync, which delegates to the service method of that name with the same two Guids. I still need to check what the service does there, since the old body inserted an ExpenseMaintenance link. The unit of work is constructed without a name now. The specifications move to Jalvelix.Specification.Business, so the Jalvelix.Controllers and Jalvelix.Specifications.Maintenance imports go away and Jalvelix.Services comes in.

For the deleted flag, MaintenanceSpecification now exposes an IsDeleted property and filters on it, defaulting to false. The agent calls ApplySpecification(specification, isDeleted) before querying, and the parameter gets a default of false. I still need to confirm that ApplySpecification exists on AgentBase and sets IsDeleted. MaintenanceByVehicleIdSpecification inherits that property, and since the agent never sets it, the vehicle query returns non-deleted rows only. I am also adding DeleteAllMaintenancesAsync and GetMaintenanceYearsAsync, which delegate to the service. GetMaintenanceYearsAsync returns IEnumerable<Maintenance> as the service does. That type is a little odd for "years" and is worth a look at the service signature.

Edge cases: UpdateMaintenanceAsync no longer upserts, so any caller that relied on InsertUpdateMaintenance to create new records must switch to AddMaintenanceAsync. The service tolerates a null supportingDocumentsIds list. Its update only touches the expense if GetExpenseByIdAsync finds one, so a maintenance without an expense still updates. IMaintenanceAgent has to gain the new signatures and drop the old ones. Every caller of the old names, probably view models or controllers, needs updating. Whether `_Db` on AgentBase is still needed afterwards also needs a look.

Tests should pin down several things. Adding a maintenance without an expense creates a system-generated expense with the maintenance's amount and vehicle. Supporting document ids get associated. Updating a maintenance updates its expense amount. GetMaintenancesAsync(true) and GetMaintenancesAsync(false) return disjoint sets. The by-vehicle query excludes deleted rows. DeleteAllMaintenancesAsync returns the committed count.